Several local variables in the game's UI and gameplay scripts have vague placeholder names such as `temp`, `gmObj`, `s` and `insteadRoom`. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them so each name describes its contents. Runtime behaviour must stay exactly the same.

In `LightGraceDetails`, the loop over the player's light graces creates one UI tile per grace from `tileTemplate` under `viewportContent`. It turns off the tile's Button, names the tile after the grace's index, fills in the name/level, tip and description texts, and forces the ContentSizeFitters to lay out vertically. All of this goes through a variable called `temp`, which hides the fact that it is the tile being built. I'm renaming it to `tile`. Other scripts get the same treatment in the same pass. The found Player object in `PlayerInfoHolder` becomes `player`. The formatted delta string in `GamingPlayer.SetCurrLightValue` becomes `numberShow`. The room built in `RandomMap` becomes `newRoom`, since "instead" misdescribes a room that is simply created and appended to the road.

This is a rename only, so every use inside each scope has to change together. Each variable is local to its block, so no other code can depend on these names. I'm not rewriting the repeated `transform.Find` calls or caching components, because that would go beyond a naming cleanup. I should check that the new names don't shadow fields in their classes, especially `player` in `PlayerInfoHolder` and `tile` in `LightGraceDetails`. There are no real tests to add. What matters is that the project compiles, the grace list still shows one tile per grace with the same text, and map generation and the light-value popups behave as before.